When several kills happen close together, the kill banner does not present them one after another. If one axe throw takes out two rivals, or an AI scores a kill while a banner is still up, some kills never appear as their own banner, or the killer and victim names shown do not belong together. Each kill should get its own banner, in the order the kills happened, with the correct killer and victim names, so players can follow who eliminated whom during busy moments.

The pending kills are probably kept keyed by something (the kv.Key handed to TryToShowKillInfo), with a collection of killInfoType entries under each key. In two places in GameUILogic the code walks those entries, finds the first one whose isShowed is false, marks it, calls TryToShowKillInfo, and then breaks. That break only leaves the inner loop. The outer loop carries on to the next key and can start a second kill in the same pass. Both calls write to the one banner, so the first kill gets marked as shown without ever really being seen, and the text the player ends up with may mix entries.

The fix is to return instead of break at both sites, so each pass starts at most one banner. Anything still queued stays unshown and gets picked up on a later pass, which is what makes the kills appear in turn. I could add a "started one" flag and check it in the outer loop, but that only rebuilds an early return with more state. I still need to check that nothing after those loops in either method has to run on every pass. If it does, an early return would skip it, and I would need to restructure the method rather than just return.

There are two cases worth covering: several kills by the same killer, and kills by different killers stacking up behind one banner. For the first, the test helper ThrowAt should accept any number of rivals and keep all of them in the axe's path, so one throw kills two rivals at once. For the second, an AI rival attacks a fourth rival while the earlier banners are still queued. The other rivals are cut down to a single body clip so one hit is enough. All four are kept spread apart so stray hits do not happen.

The test reads the KillerName and DeadName texts under View.killInfoItem and records each new killer/victim pair as the banner changes. It runs until three pairs have been seen, with a 4f time budget. It asserts the exact order: "Player" with the first rival, "Player" with the second rival, then the third rival with the fourth. It also asserts that Host.Exceptions is empty. Because only changes are recorded, any overwritten banner or mismatched pair makes the recorded sequence differ from the expected one, so the test fails.